Notices loaded from the local download folder never show a result. Their records have no server result data and are linked only to downloaded protocols, so result lookup either finds nothing or fails on the missing result array. Such notices should show the result of the last protocol linked to them. Records that came from the server should behave as they do now.

Today GetResult returns early when krec.ResultIndexes is Nothing. Otherwise it calls UBound(krec.ResultData) directly and takes the last entry if the upper bound is at least 1. Server records fill ResultData. Records built from downloaded protocols probably fill only ResultIndexes, which point into ar.Protocols, now that the download-folder loader runs CreateLinksNotifyWithProts. For those records ResultData is Nothing, so UBound throws, and even without a throw the protocols would never be consulted.

I keep the ResultData path exactly as it is whenever it has entries beyond slot 0, so server results do not change. Only when it is Nothing or empty do I walk ResultIndexes. I keep the last index that is greater than 0 and within UBound(ar.Protocols), and skip it entirely if ar.Protocols is Nothing. "Last" means last in link order, not the highest index. Indexes of 0 and out-of-range indexes are ignored, and if none remains I leave with the empty slot-0 record. I did not think about copying protocols into ResultData at load time, because the linked protocols already hold the data.

A protocol, or a server entry, may carry a Nothing Zayavki. The code after this point calls UBound on Zayavki, so I ReDim it to slot 0 in that case.

Tests should cover these cases:
- A server record still returns its last ResultData entry.
- A protocol-only record returns the last valid linked protocol.
- Out-of-range links are skipped, and a record with only invalid links gets an empty record.
- A record whose Zayavki is Nothing comes back with a single-slot array.